This dialog service no longer builds against the current logging framework and event helpers. It logs its collaborative lock/unlock messages, user-settings failures and experience-removal failures at a priority level that the logging API no longer offers. It also raises the template-sample-download-completed and license-changed notifications in a form the helpers no longer accept. The service should compile again and keep the same behaviour. The lock and unlock reports, the log messages and the notifications stay as they are, and the entries are written at the framework's equivalent low-verbosity level.

Today this service writes several log entries with `IFWLogPriority.Debug3`. These are the successes and failures of locking and unlocking a collaborative experience, the errors from upgrading or saving user settings, and the failure to remove an experience. It also calls `RaiseTemplateSampleDownloadCompleted()` and `RaiseLicenseChanged()` with no arguments. Both forms no longer match what the code is compiled against. The priority enum has been reshaped around named levels such as `Low` and `Medium`. The raise helpers now appear to take a single argument. So the file fails to build, and nothing about its runtime intent is wrong.

Sibling files in the same `SellaNex.Presentation.Common.Services` area need the same treatment, so I am keeping one mapping across them. In the logging adapter, `Lowest` becomes `Low`. In the dialog service, `DEFAULT` becomes `Medium`. In the collaborative-experience code, `Normal` becomes `Medium`. `Debug3` was clearly a verbose, diagnostic-only level, so the closest named level is `Low`, not `Medium`. Mapping it higher would make routine lock/unlock chatter more prominent in logs than before.

For the two raisers, the call sites have nothing meaningful to pass. The download-completed call fires right after `RaiseFileOpen(GetIFXFile(targetPath), ...)`. The license-changed call comes after a series of `NotifyPropertyChanged` calls for the customer and edition fields. Neither has an event payload at hand, so I pass `null`. I could build an empty args object instead, but I'm not sure what type the helpers expect. Passing `null` keeps the call as thin as it was, and subscribers still get the same signal. I still need to look at every handler of these two events. If any of them dereferences the argument, it will now throw where it previously received whatever the old overload supplied. If that happens, an empty args instance is the fix.

A few things I am deliberately not touching. The `SendReport` calls with `MC_LOCK_ERROR`, `MC_LOCKED`, `MC_UNLOCK_ERROR` and `MC_UNLOCKED` stay exactly as they are. That includes the `int.TryParse` fallback that reports a non-numeric error code as 0. The message text stays the same too, including the existing "occured" spelling, since log scrapers may match on it. One subtlety: error entries are written at `Low`. If the active log threshold filters `Low` out, those errors stay as invisible as they were under `Debug3`. Raising them would be a separate decision.

Other files have to move in step for the whole thing to build. Named arguments that were renamed need updating (`isTopMost`, `force`). `ExperienceType.NewLocal` becomes `Local`. `Settings.Default` needs the `Properties` qualifier. Usings that no longer resolve need to go. I should search the solution for any remaining `Debug3`, `Lowest`, `DEFAULT` or `Normal` priorities. I should also look for parameterless calls to these raisers elsewhere.

A test should pin down several things. The project compiles. A failed lock still produces one `MC_LOCK_ERROR` report and one error log entry at `Low`, and a successful one produces `MC_LOCKED` plus a general entry at `Low`. Unlock behaves the same way. Completing a template sample download invokes `RaiseFileOpen` and then raises the completed notification exactly once without throwing when the argument is `null`. Updating license information notifies `CustomerEmail` and `EditionLevel` and then raises the license-changed notification once.